The tile commands retrieve the raster image of a newly drawn tile in a needlessly roundabout way. Each neighbour-insertion method casts the opened object to Entity and then again to RasterImage. The extents helper wraps its Entity cast in a redundant extra pair of parentheses. Other call sites either cast the same way or cast the inserter to its concrete map inserter type just to reach LastDrawn. This makes the code harder to read and review. The cleanup should leave behaviour exactly as it is: the same tiles get inserted, wrapped and moved to the same positions.

In the command class, every neighbour method follows one shape: NextAbove, NextBelow, NextRigth, NextLeft, the four corner variants. It calls Insert with the neighbouring tile and the selected tile's Size and returns early on a non-OK status. Then it opens Inserter.LastDrawn for write and wraps the result in a ZW_Leaflet_Tile, which it moves to the matching position from ZW_LeafletTile_PositionCalculator. The wrapping expression casts the DBObject from tr.GetObject first "as Entity" and then "as RasterImage". The helper sizeOf reads GeometricExtents through an expression with a doubled set of parentheses.

Nothing is broken here. It is noise. RasterImage derives from Entity, so going through Entity first adds nothing. An "as" cast from DBObject straight to RasterImage yields the same reference when the object is a raster image and null otherwise, exactly as the chained form does. The same holds in the sibling file, where insert.Drawn[0] gets the same double cast. In the other file the code casts Inserter to OSM_ZWMapInserter to read LastDrawn, but the command class already reads Inserter.LastDrawn with no cast. So in that file LastDrawn is probably reachable through the declared type of Inserter too. I still need to confirm that by checking how Inserter is declared there before I drop the cast, or it won't compile.

I could pull the repeated open-and-wrap step into a private helper, since the pattern recurs eight times in this file alone. I'm keeping this a pure simplification instead, with each call site still readable on its own line. A helper would also change the structure of methods that differ subtly. NextLeft, for instance, maps DuplicateKey to OK, while the others return the status unchanged. Mixing a refactor with that asymmetry risks blurring it. I also keep "as" rather than switching to a direct cast. A direct cast would throw on a non-raster object where today a null reaches the ZW_Leaflet_Tile constructor, and that is a behaviour change I don't want here.

On edge cases: if LastDrawn refers to something that isn't a RasterImage, both forms still pass null into ZW_Leaflet_Tile. Whatever that constructor does with null is unchanged. The early return on a bad Insert status is untouched, so LastDrawn is only read after a successful insert, as before. NextLeft's special treatment of DuplicateKey stays as it is. The misspelled NextRigth name stays too, because it lives elsewhere and renaming it is outside this cleanup.

Beyond this file, the two related sites get the same treatment. The loop that draws a grid of tiles around an anchor reads LastDrawn without the concrete inserter cast. The edge-insertion command drops its Entity step around insert.Drawn[0]. Otherwise the three files would disagree on how to fetch a tile's raster image.

A test should show that the observable result is identical. After each neighbour insertion, a raster image exists at the position NextAbovePosition, NextLeftBelowPosition and the rest compute from the selected tile. NextLeft still reports OK when the neighbour already exists. sizeOf still returns the entity's GeometricExtents. Building the project also confirms that LastDrawn resolves without the concrete inserter cast.